The "Generate Unlock Code" button on the scale passcode tab of the diagnostics screen is named with a "btm" prefix where every other button in the form uses "btn". A nearby serial-number Leave handler also drops the "s" from "Diagnostics". These slips make the controls hard to find by search, break the naming convention, and leak into the UI tests, which look controls up by name. I want both names brought in line with the project's conventions, with behaviour unchanged and the scale-unlock tests still driving the same button.

At present the designer creates a Button field called btmDiagnosticsScaleUnlock and sets its Name property to the same string. It is placed at (300, 350) with the text "Generate Unlock Code", added to tbScalePassCode's controls, and wired to btnDiagnosticsScalePasswordGenerate_Click. The handler already follows the "btn" convention, but the field does not. Separately, txtDiagnosticsUpgradeSerialNumber's Leave event is wired to txtDiagnosticUpgradeSerialNumber_Leave, which is missing the "s" that the control and its sibling handlers (TextChanged, KeyDown, KeyPress) all use.

These are typos, not design choices, and nothing depends on the odd spelling except code that refers to it. The cleanest fix is a straight rename: the field becomes btnDiagnosticsScaleUnlock everywhere in the designer, including its declaration, creation, Controls.Add call, section comment and Name string, and the Leave handler becomes txtDiagnosticsUpgradeSerialNumber_Leave. I could add an alias or leave the Name string alone so the tests keep working. That would keep the field and the runtime Name out of step, which is worse than the typo. The Name property matters here because the tests find controls by that string, so it has to change along with the field.

Renaming the Leave handler means the method definition in the form's code-behind must be renamed too, or the designer will not compile. That file is not the one I'm editing here, but it has to move in step. I also need to search the code-behind for any other use of btmDiagnosticsScaleUnlock, such as enabling or disabling the button, and update those. It is probably worth checking whether a resource file keys anything on the old control name, since stale entries there would be silently ignored.

In this test file, every App.Click(form, "btmDiagnosticsScaleUnlock") has to become "btnDiagnosticsScaleUnlock". That covers the PO validation path, the print-and-generate path, the already-unlocked scale 33 case, the second generation for scale 20 with "PO-2", and the three serial-number validation clicks. The lookup is by string, so a missed occurrence would not fail at compile time. It would fail only when that test runs and cannot find the control. I'll search the whole test project for "btm" to make sure nothing remains, including helper files I'm not currently editing.

The tests already pin down what matters. Clicking the button by its new name must still reach btnDiagnosticsScalePasswordGenerate_Click, the ErrorProvider must still flag a missing PO, the Upgrades row count must still reach 1, and the serial-number messages must keep their exact wording: "Serial number must be 6 numbers long" for "12345" and "10000a", and "Instruments doesn't exist" for "999999". Because the existing assertions stay unchanged, passing them shows the rename kept behaviour intact.

For the Leave handler rename there is no UI test in this file that exercises it directly. Compilation is the main guard, since a mismatched name in the designer wiring would not build. If a test for the upgrade serial field exists elsewhere, it should still pass without edits, because it works through the control, not the handler's name.